The filter panel in the report explorers cannot really be used to narrow a report. The editor for each field is chosen only by its type: a check box for a bool, and one plain value box for everything else. So a period such as a game session's start date, a status to tick in the players' limits report, and an optional number such as a windfall table's short ID all get a plain box that cannot set them properly. Period ends, ticked statuses and numbers typed in the panel should load the matching rows. An emptied number should clear the filter. A bad number should surface as the load's error. The panel should show only real filter fields, not Ids or PageSize.

Today LayoutItemValueViewModelFactory.Create looks only at whether the property is a bool. A bool gets a BoolLayoutItemValueViewModel. Everything else, including a bool?, gets a SimpleValueLayoutItemValueViewModel<object>. For a BLDateTimeRange field that plain editor holds the whole range object, so there is no From or To to type into. For a selector it holds the selector object, so there is nothing to tick. For a nullable number, an emptied box stays an empty string rather than becoming no value. That is why a period, a status or a short ID changed in the panel does not reach the report's filter the way the user meant.

I am keeping the type-driven factory and adding branches ahead of the plain fallback, in order: choice, range, text, nullable. A choice is anything implementing a small IChoiceValue contract of Offered, Chosen and Choose. Its editor keeps the choice's own object, feeds Offered into a checked list, and hands the ticked items back through Choose in GetValue. BooleanSelector implements the contract explicitly: one side ticked is that side, and both or none means either. The alternative is a dedicated editor per selector class, or per-report overrides of Create. A contract spares every report from repeating that work, and Create stays overridable for anything truly special.

The range editor covers BLDateTimeRange and the ranges built on it, plus BLIntRangeFilter and BLDecimalRange. It exposes From and To. In GetValue it writes each end through TypeHelper.ChangeType, so a DateTime and a typed string like "2026-12-31" both work. Whitespace is treated as an open end. A field left unset (null) is the awkward edge case. If nothing is typed it must stay null, but once either end is given a new instance of the declared type must be created with Activator. The change flag compares both ends with their initial values, so typing a value back to what it was reads as unchanged. For choices I raise the change against the initially chosen items.

Nullable types get an editor that turns an emptied value into none. A string that does not convert must throw, and the message should name the bad text, so the load fails visibly instead of silently dropping the criterion. The test reaches the short ID through the plain editor's type, so the nullable editor probably needs to derive from SimpleValueLayoutItemValueViewModel<object>. I still need to check that. I also need to check how the panel builds its fields. The game sessions panel should hold a single group without Ids or PageSize, and that probably means excluding non-filter properties where the layout is generated.

Beyond the factory and the two new editors, I have to make the players' limits status field implement IChoiceValue, or wrap it so it does, since its values are strings like "Disabled". The checked list control needs wiring to ChoiceLayoutItemValueViewModel.Items, and a range view needs binding to From and To.

The tests go through the real sessions and ApplyFilter. For game sessions, they check first that the rows start empty and that no Ids or PageSize field is shown. Then they set the start period with a DateTime and a string and expect two rows and a To of the 31st. After that they type a From into the unset end date and expect only "Book of Gold". For players' limits, ticking only "Disabled" must mark the layout changed and leave bob alone. For windfall tables, "12x" must fail the load with a message containing it, and emptying the box must leave PlayerShortId null.